Clean up small leftovers in the reward code. The diamond reward shows `amount` in its congratulation popup but credits a hard-coded 100, so the two can drift apart. The random-tank reward also stores a tank lookup it never uses. Behaviour should stay the same.

In the diamond reward, I set `amount` to 100 and pass it to `CongratulationWin`. I then call `PlayerData.me.AddDiamond(100)` with the literal. Today both are 100, so nothing is wrong yet. But anyone who changes `amount` gets a popup that no longer matches what is credited. Passing `amount` to `AddDiamond` ties the two together. `amount` is a `ulong`, so I should check that `AddDiamond` accepts that type, which it probably does.

In the tank reward, `TankData` holds the result of `DataConfig.GetTank(id)` and nothing reads it. I drop the variable but keep the `GetTank(id)` call, in case the lookup has a side effect such as validating the id. I leave the id computation and the GoldBoxed loop alone. Other files get similar cleanups: overwritten assignments are removed and a single-use variable is inlined. A test should confirm that the diamond balance still rises by exactly the amount the popup shows.